Adding time-limited promotion goods lets the same goods and SKU be attached to a second promotion, even though the lookup for an existing entry already runs: its result is simply ignored. Updating a promotion goods row whose id doesn't belong to the given promotion crashes with a null reference. Both cases should fail with clear, domain-level "already exists" and "does not exist" errors.

In the create method, `_promotionGoodsRepository.FindAsync` looks for a row with a different `TLPId` but the same `goodsId` and `skuId`. Nothing checks the result, so a new `TimeLimitPromotionGoods` is built either way and the SKU ends up in two promotions. In the update method, the lookup needs both `id` and `tLPId` to match, as the comment says. When nothing matches, the code goes straight to `promotionGoods.TLPId = tLPId` and throws a NullReferenceException. That tells the caller nothing useful.

The lookups are already correct, so I only need to act on their results. I'll throw `DataAlreadyExistsErrorException` when the create lookup finds a row, and `DataNotExistsErrorException` when the update lookup finds none. Both come from the shop's Exceptions namespace, which needs a new using, and both take `nameof(promotionGoods)`. These are the same error types the other managers' tests expect, so callers get consistent behaviour. I'm leaving the create predicate as it is, so I'm not changing which duplicates count. The manager test should show two things: a second create for the same goods and SKU under a new promotion id throws the already-exists error, and a normal update still returns the same tracked entity.